There is no coverage showing that a PIN belonging to a disabled user, or to a user who has been deleted, is refused at sign-in. A former operator's PIN must not still let them in. This needs a regression test so the rule stays enforced.

The data manager tests already exercise roles and users through StartAsync, ListRoles, SaveUser and AuthenticatePin. Nothing pins down what AuthenticatePin returns for a user with Enabled set to false, or for a user removed with DeleteUser. I probably need to check how DeleteUser works. If it is a soft delete that leaves the row in place, a lookup that matches on PIN alone could still find it. I add a test rather than touching production code here. If AuthenticatePin already filters correctly, the test documents that. If it doesn't, the test fails and shows the gap.

The test takes the seeded "Operator" role. It saves a disabled user with PIN 5111. It saves an enabled user with PIN 5222 and then deletes it by the Id that SaveUser returns. It asserts that both PINs give null. I use distinct PINs so that neither case hides the other, and so a clash with seeded users is less likely.